When two users add a tab at about the same time, one of them can get the other's tab id. The code reads back the highest id in dmtab, and a concurrent insert changes it. That id then goes into the tab list and the audit record, so it must be the id of the row actually inserted. Separately, tab ids generated in the afternoon repeat the morning's values because the hour is on a 12-hour clock. They should be unique throughout the day.

Right now the tab insert goes through SetValue, and tc.TabId is then set from GetIntValue("select max(DTAB_ID) from dmtab"). That value is assigned to the TabId, pushed into m_tablist and written to the audit with AddAuditFilRec. Between the insert and the max query another user can insert a row, and then we take their id. Adding a lock or a transaction around max() would also work, but it is clumsy. It is better to read the generated key on the same connection that ran the insert. The data layer is getting InsertGetId, which is backed by DoInsertR and select @@IDENTITY. That value is per connection on MySQL, MariaDB and SQL Server, so I'll call InsertGetId with the same formatted insert string and drop the max() lookup. AddDocument gets the same treatment. The escaping of quotes in the string stays as it is.

GenTabId formats with hh, which is the 12-hour hour. So 1 pm and 1 am give identical ids for the same date, minute and second. Switching to HH fixes that.

A test should insert two tabs from separate connections, interleaved, and check that each gets its own DTAB_ID. Another should check that GenTabId at 13:00 differs from 01:00.